The two status updates in the HL7 event log purge routine wrap the single STATUS column in a throwaway one-element array. This is noisy, and it differs from how a single-column update would read. The calls should name the column directly, with unchanged behaviour.

Both steps of the purge transition call NewDataOperation().Update<hl7eventlog>. They pass the status object, a where clause, and then new[] {hl7eventlog.Columns.STATUS} as the list of columns to write. Only one column is ever updated, so the array literal is ceremony. Passing hl7eventlog.Columns.STATUS directly depends on Update taking its column list as a params parameter, or having a single-column overload. I still need to confirm that signature, because the whole edit rests on it.

Nothing else moves. The hl7Status values, the where and waitingWhere clauses, and the step order (first to WaitingPurge, then the remaining Purging and PurgeFailed rows to DocumentDeleted) all stay as they are. The one risk is overload resolution. If Update has another overload whose parameter could bind a bare column value, the call could pick it and change which columns get written. A test should assert that each step writes only STATUS and that rows end in the expected states.